The turnplate box reaches its shared managers through the generic base types, for example SingletonBase<PlayerData>.Instance and MonoSingletonBase<EventLayerController>.Instance. Other UI boxes, the player controller and the shop items use the same long form. This is noisy, hard to scan, and inconsistent with calls such as AudioManger.Instance and GiftBox.Instance in the same methods. I want every singleton in this code reached through its own type name, the same way everywhere. Nothing the player sees or pays should change.

TurnplateControl mixes two ways of reaching singletons. Some calls go straight through the class, such as BlackBGControl.Instance, UIController.Instance, AudioManger.Instance and GiftBox.Instance. Others name the generic base: the hide path resets the event layer through MonoSingletonBase<EventLayerController>.Instance. The spin handler reads and writes the coin count through SingletonBase<PlayerData>.Instance, and the coin callback adds coins the same way. PlayerData and EventLayerController probably derive from those bases with themselves as the type argument. If so, the static Instance can be reached through the derived type name and resolves to the same object. The long form adds nothing except clutter.

I am changing only how these calls name the singleton. I am not touching the singleton bases or adding wrapper properties. This keeps the work mechanical and leaves one instance behind each name. Behavior has to stay exactly as it is. A spin still fails when coinNum is below 1000 and then plays ClickError. GetGiftPayType still decides whether the box hides and opens the coin gift box. Otherwise 1000 coins are taken before ResetTurnplate, and the box still sets EventLayer.UI when it hides. The same rewrite applies in SupperGiftBagBoxControl, NewTurnplateBoxControl, PlayerController and ShopItem. There it also covers MonoSingletonBase<GameData> and MonoSingletonBase<GameEventLayerController>. Further files probably use the pattern too, so I will search the whole project for both base names.

No logic changes, so the main check is that everything compiles. Each class must really derive from the base it was named through, or the short form will not resolve. A test should confirm that PlayerData.Instance and SingletonBase<PlayerData>.Instance return the same object. It should also pin the spin rules: below 1000 coins no spin happens and nothing is charged, and at 1000 or more exactly 1000 is deducted.